The resize routine in the 3D buffer class is hard to follow: its locals (tmpLen, tmpHeight, tmpWidth, tmpBuff, tmpw, tCore) do not say which ones are the overlap extents being copied and which describe the old layout. The copy indexing is easy to misread. Rename them so the intent is clear. Behaviour must not change.

ResetSize keeps the old buffer and its strides, swaps in the new dimensions, allocates a fresh byte array, and copies over the overlapping region. The overlap is the per-axis minimum of the old and new long, height and width. Each element goes from the old linear index, built with the old long and the old height times long, to the new index built with m_long and m_long*m_height. The logic looks right, but the names hide it. "tmpLen" is really a copy extent along the long axis. "tmpw" is the old long stride, not a width. "tCore" is the old layer size. That makes the key line, where old and new strides meet, hard to check. I rename them to copyLong/copyHeight/copyWidth for the extents, oldBuff for the saved buffer, oldLong for the row stride, and oldLayerSize for the z stride.

This is a pure rename inside one method. Nothing outside the method refers to these locals, so nothing else has to change. I leave the existing semantics alone, including the guard that skips copying when any extent is zero or the old buffer is null. A test should pin that behaviour: resize larger and smaller along each axis and check that every voxel in the overlap keeps its value, including a case where old and new long differ, so a stride mix-up would show.